Request URLs built for the ad platform come out with a double slash after the API version, and the base address is hardcoded in the URL builder. Requests should use the configured API address and join base and path with exactly one slash.

Right now BuildUrlFor formats the path template with the given parameters and prepends a literal base string. The base ends in '/', and the path templates such as "/spots/{0}/asset/" start with '/', so the result is ".../v1//spots/ab12/asset/". That literal also differs from the address the config already holds in SDKConfig.ApiUrl. It has already drifted from that value, and it ignores any override. SDKConfig.ApiUrl now reads RENRANIX_API_URL and falls back to the default address, so the builder has to go through it.

I could strip the leading slash from every template, but that relies on every caller and every future template getting it right. Also, an environment-supplied base may or may not end in '/'. The more robust fix is to normalise at the join. I trim trailing slashes from the base, trim leading slashes from the formatted path, and put one '/' between them. Trailing slashes on the path are kept. A test should cover bases with and without a trailing slash, templates with and without a leading slash, and the "ab12" example, which should give a single slash after v1.